When a world's background prefab or a level prefab is missing from Resources, the level loader fails inside the instantiate call instead of reaching its own "does not exist!" message. A missing resource should produce the intended log and handling, not an unrelated exception.

Both AddBackground and the level-loading path pass the result of Resources.Load straight into Instantiate and then check whether the instance is null. If the prefab name (for example the world name plus "Background") has no matching asset, Resources.Load returns null. Unity's Instantiate throws on a null original, so the null check afterwards never runs. The background case never reaches its Debug.Log and early return, and the level case never reaches its Debug.LogError. The guards are effectively dead.

The fix is to hold the loaded object first and only instantiate when it is non-null, leaving world or level null otherwise. That way the existing checks do what they were written for. I don't want to wrap the call in a try/catch, because that would hide other failures. Both call sites need the same treatment.

A test should load a nonexistent background and a nonexistent level name. It should confirm the expected message is logged and nothing throws. A valid name should still instantiate normally. After the level's LogError, the rest of the method may still use the null level, so that still needs a look.